The engine's safety-check code casts every component it fetches, for example (HXTip) on tips from _tipsComp and (HXGripper) on grippers from _grippersComp. These casts repeat across many files, clutter the code and hide the real types. Lookups should yield the concrete type directly, with no casting at call sites and no change in behaviour.

In this file, the tip used for the volume-range check is fetched from _tipsComp by name and cast to HXTip before its Capacity is compared with CirculatedVolume plus Reserve. The gripper is fetched from _grippersComp and cast to HXGripper before its AvoidBoundaryX is read. The same pattern shows up elsewhere: AxisSet from _axesComp, HXDistaneMeasure from the distance-measure component, HXAxis from GetAxis. The indexers and getters probably return a base or interface type, so every caller has to downcast.

I'd rather have the component collections return the concrete types than add a generic helper or keep the casts at each call site. That fixes all callers in one place, and the casts can then be removed everywhere, including other files. The indexer and getter signatures need to be checked so they really return HXTip and HXGripper, or the bare assignments won't compile. Null and missing-key behaviour must stay the same. A test should fetch a tip and a gripper by name and confirm that Capacity and AvoidBoundaryX give the same values as before.